Several forms use placeholder or numbered names (sql1, num, num2, objectValue, exception1, _grid, g) and redundant aliases that obscure what the code does. Descriptive names are wanted throughout, without any change in behaviour, so the code is easier to read and maintain.

In this block, the query that reads codigo_archivo_pk, cod_estadoss and codigo_tipo_hc for a given nhc is held in a variable called sql1. It is then passed to clsAccesoDatosOracle.EjecutarSqlDirecta with cadenaconexionOracle. The "1" suffix suggests there are other queries nearby, but this block uses only one. A plain name like sql is clearer, and I don't want to restructure anything else here. The query text, the Conversions.ToString of ActHistoria._numhistoria and the Rows.Count check all stay exactly as they are.

This belongs to a wider naming pass. Other forms get num/num2/objectValue renamed to area/idServicio/fila, exception1 aliases collapsed into ex, and ex.Message.ToString() reduced to ex.Message. Before renaming sql1, I still need to confirm that no other sql variable is declared in the same scope, since that would cause a compile clash. There is no behaviour to test. A build plus a smoke run of the history status check is enough.